The shared helpers that every server metadata reader calls have names like qdJ2, adJU and xdJH. These names say nothing about what the helpers do, so the database, schema and trigger readers are hard to follow and to maintain. Each helper should have a descriptive name, and behaviour should not change.

In this reader, the database model is built with the location returned by qdJ2. The reader then compares the model's name with this.databaseName, ignoring case when adJU().IsDatabaseNameCaseSensitive is false. If the names match, the model becomes the context's root. The model is then handed on through xdJH with a null object type. The doc comments in ServerReaderBase already explain each helper, but the names themselves are unclear. I will rename the helpers outright to GetLocation, GetContext, AddModel, AddDependency, CreateOwnerReference, CreateSchemaObjectReference, GetTypeCodeList and GetObjectType. I prefer this to adding well-named wrappers, which would leave two names for the same thing. The bodies stay as they are.

Every call site has to move in the same change, or the build breaks. That covers this reader, the schema reader's location and owner-reference calls, the trigger reader's type-code and reference calls, and the mapper's LdJM calls. LdJM is public, so I still need to search for callers outside the namespace. The existing tests should pass unchanged. In particular, root selection should still follow the server's case sensitivity, and readers should still run in dependency order.